The encryption level check does not build against the configuration manager's number getter, which takes its result by reference rather than as an out parameter. This blocks the service from compiling. The check should read the client encryption level as before.

In the else branch, the check reads ConfigClient.EncryptionLevel by calling configMgnr.GetNumberValue with policyEncryptionLevelVal as an out argument. It then logs an error when the returned Status is not Success. The manager's GetNumberValue probably takes that argument by ref, so the call does not match it. I will pass it with ref and leave the status handling as it is. I will not go through the PicaConfig facade, whose getters use out and report failure by throwing COMException, because this code depends on a Status return. I am also importing Obrotro.ICA, probably so the file can resolve types from that namespace, such as the session parameter accessors. That still needs a look.

Passing by ref means policyEncryptionLevelVal must be definitely assigned before the call, so I need to check its declaration and initialise it if needed. On failure the variable may keep its earlier value, but the error path already logs and should not depend on it. A test should write a client EncryptionLevel through a configuration update and confirm the check reads it. It should also cover the path where the value is missing.